Two board tuning problems need fixing. The board's setting move offset on X is never read from the level config, so designers can't adjust it there the way they adjust BlockRangeX and the block sizes. Also, the highlighted jump material for shop blocks is nearly transparent, and the bright jump effect is hard to see. Both should be visible and tunable from data.

When BoardLineManager loads its config, it copies U_BlockRate, BlockRangeX and BlockSizeX/Y/Z into its own fields. It never copies the config's BlockSettingMovePosX. So BoardSettingMovePosX keeps whatever value it starts with, and changes in the config have no effect. I'll assign it right next to BlockRangeX, since it belongs with the other layout values. The naming differs: the config calls it Block… and the manager calls it Board…. I'll keep both names as they are rather than rename anything. The other files probably need the config field and its uses wired up, and I still need to check those.

BrightJumpMat[0] is cloned from NormalJumpMat[0]. Its _TintColor takes RGB from the shop data, JumpColorR1/G1/B1, but the alpha is fixed at 20/255, which is why the glow barely shows. I'll raise the alpha to 90/255 and leave the RGB and BrightJumpMat[1] alone. A check should confirm two things: a config value for the move offset reaches BoardSettingMovePosX, and the bright jump tint alpha comes out at 90/255.